Saving a network file's info record (download ID, path, video image) can return before the row is actually written. Code that reads the record right after saving may find it missing or stale. The save should only return once the row is in the database.

In NetworkFileInfoSqliteHelper the save method checks for an existing dbModel. If there is none, it fills in DownloadID, Path and VideoImage and calls Insertable(...).ExecuteCommandAsync(). If Path or VideoImage differ from the stored values, it calls Updateable(...).ExecuteCommandAsync() instead. Neither task is awaited, so the method returns while the write is still pending. A lookup right after the save can miss the new row or read old values. Any exception from the write is also lost instead of reaching the caller. Two quick saves for the same download could both find no row and both insert.

The method does not return a task and is not async, and its callers probably expect it to behave synchronously. Making it async would force changes to every caller. So I'll switch both branches to the synchronous ExecuteCommand and correct the comment that says the write is started without awaiting. The unchanged-values branch still skips the write. A test should save a new record and read it back at once, then change the path, save again, and check that the update is visible immediately.